The Sokkia driver has a method for setting the prism constant that is spelled wrong ("Set_PrismConstat"). Several other names in the driver are also misspelled or unclear, and some literal values appear with no name. This makes the code harder to read and to search. The method should be spelled Set_PrismConstant everywhere it is called. Behaviour must stay exactly the same.

The driver exposes Set_PrismConstat, and this file calls it in four places. Each call passes 0, a prism constant from the Settings section for that mode (BS twice, TMD, TOPO), and 58. The first three calls sit inside branches that run StopLock(false), StopMeasStream and set Unlock = true before the call. The TOPO call runs only when Settings.AktualPrismConstant differs from the TOPO constant. The only problem is the misspelled name, so the fix is a pure rename, done in the driver and at every call site. I leave the arguments, their order and the surrounding control flow as they are.

I am tidying the driver in the same pass. The handler _port_DataRecieve becomes _port_DataReceived, and both the event subscription and SerPort.StartReader must follow it. In the "Yd" parsing, the index of "\r\n" is currently called delka ("length"), which is misleading. I'll call it konec and give the length variable the name delka instead. The -1 timer arguments become Timeout.Infinite, and (char)06 becomes an ACK name. That ACK has to exist as a char with the value 6, or the Tl, T1 and T2 checks will behave differently. Other callers of the old method name still need a search. The build will catch any that are missed. A test should confirm that the prism constant parsed from a "Yd" reply and the connect acknowledgements come out the same as before.